When a column is removed at frame 0 and the frame-1 key gets promoted to frame 0, the add notification is raised for the wrong key. Listeners should be told about the promoted frame-0 key, or they fall out of sync with the sequence's actual data.

In the removal loop, when frame is 0, i is 1 and the key at i has frameNumber 1, the code removes the old frame-0 entry and replaces the new entry at index 0 with a clone whose frameNumber is set to 0. It then calls OnAddFrameData with propdatalist[i]. After the RemoveAt(0), though, the list has shifted by one. Index 1 now holds whatever key came after the promoted one, or it is out of range if the list had only two entries. So the notification either names the wrong key or throws. The clone that was just written to index 0 is the key that should be reported.

The fix is to pass propdatalist[0] to OnAddFrameData and to correct the comment so it says the key is registered at index 0. I am not re-indexing i or restructuring the loop, because nothing else in this branch depends on it. The comment says LightSequence.RemoveColumn does the same promotion, and its wording suggests it may use index i too, so it needs a look. A test should build a two-key list at frames 0 and 1, remove column 0, and assert that the added key is the frame-0 clone. A longer list should also confirm that the key after it is not the one reported.